The character keeps spinning after the player lets go. There are two cases. In the first, a finger goes down on one half of the lower screen, slides across the middle, and lifts on the other half. In the second, a finger presses in the lower area and lifts in the top 40% of the screen. Either way a rotation stays stuck on with no finger on the screen. Lifting or cancelling the first touch anywhere should stop all rotation, and only presses should stay limited to the lower part of the screen.

Today Update looks only at touch 0, and it does nothing unless the touch's y is below scrHeight * 0.6f. That gate applies to every phase, so an Ended or Canceled touch above the line is ignored and the flag stays set. Inside the gate, Ended and Canceled clear only the flag for the half where the finger lifts, judged by x against scrWidth / 2. A drag across the middle can set both flagRotateCCW and flagRotateCW, and the release then clears just one of them. One option is to remember which side the touch began on. It is simpler and more robust to clear both flags on any release or cancel, since only one touch is tracked and no finger means no spin.

So I'll let the outer condition pass for Ended and Canceled at any height, while Began and the other phases stay limited to the lower 60%. Both end branches will clear both flags unconditionally, and the comment will say so. The backup copy of this class has the same logic and should get the same fix. shipMove and touchButtonZoom probably need similar release-anywhere handling, which I still need to check. Tests should press on one side, lift in the top area, and assert that angular velocity stops changing. They should also cover a drag across the middle ending with no rotation.